The slot code has redundant numeric casts scattered through it. One example is the free-spin intro animation, where the tween delay is written as `(float) (0.2f * reel)`. The cast adds noise and makes the timing harder to read. The expressions should read plainly while every delay and value stays exactly the same.

In the free-spin intro, each "introFree" copy gets two tweens, a DOScale and a DOLocalMove. Both are delayed by 0.2f times the reel index before EndFreeIntroMove fires on completion. The product of a float literal and an int is already a float, so the `(float)` wrapper does nothing. The same kind of no-op cast shows up elsewhere in the codebase too: `(int)i % 5`, `(int)line`, `(int)Reels.Count`, `(int)Bet` and `(int)Line`. I'm cleaning those up together so the codebase reads consistently.

I'm dropping only the cast and keeping the explicit `SetDelay<Tweener>` type argument. Removing that would be a separate style change with its own overload-resolution questions. Each reel's delay stays 0.2f * reel, and the easing and duration are unchanged, so no behaviour should move. For the other spots, Bet and Line probably already match the parameter types of SlotSpinEvent, but I still need to check that, since a removed cast there could change which overload gets picked. A quick check should confirm that the intro tweens still stagger per reel and that the spin event logs the same values.